CollapseRule can currently only be built or updated from managed rules that get copied into a fresh native array first. Callers that already hold an Il2CppReferenceArray<Rule>, for example one read from the game, cannot hand it straight to the native constructor or to SetRule. They should be able to pass that array directly, with native exceptions still surfaced as managed ones.

Today the CollapseRule wrapper has a convenience constructor that takes managed rules, wraps them with new Il2CppReferenceArray<Rule>(rules) and calls SetRule(plantType, …). There is also the constructor that wraps an existing native pointer without running any native constructor. There is no public entry point here that takes an existing reference array and runs the native constructor or the native SetRule on it. So a caller holding a native array has to rebuild it or go through the managed copy. I am adding a constructor and a SetRule that take PlantType plus Il2CppReferenceArray<Rule>. The constructor allocates the object with il2cpp_object_new on CollapseRule's class pointer, and both pack the address of plantType and the array's pointer into a two-slot argument buffer, call il2cpp_runtime_invoke and pass the exception it reports to Il2CppException.RaiseExceptionIfNecessary. I am not reimplementing the logic in C#, because the game's own method should decide what happens.

Both calls depend on the method-info pointers NativeMethodInfoPtr__ctor_Public_Void_PlantType_Il2CppReferenceArray_1_Rule_0 and NativeMethodInfoPtr_SetRule_Public_Void_PlantType_Il2CppReferenceArray_1_Rule_0. I still need to check that these are declared and resolved in the static setup. I also need to check that the existing managed-array path binds to this new SetRule without ambiguity. A null rules array becomes a zero pointer for native code to handle, and a null this fails early in Il2CppObjectBaseToPtrNotNull. A test should build a CollapseRule from a native array, call SetRule with another one, and confirm the values stick and that a native throw comes back as a managed exception.